In the tests for the add form, AfegirTests, every step that simulates a user typing into a field and then leaving it repeats the same two statements. One sets the TextBox text and the next raises OnLostFocus through Llanca. This happens several times in the German-field and Catalan-field tests, which makes them noisy and easy to get subtly wrong. I want each test to read as a sequence of "type this, leave the field, check" steps. The behaviour under test and the assertions should not change.

Right now DeixarElCampDeTreuLArticleIDiuLaCategoria and DeixarElCampCaTreuLArticleIDiuVerb each simulate leaving a field by hand. They assign F.TextBox1.Text or F.TextBox3.Text, then call Llanca with the same control, the string "OnLostFocus" and EventArgs.Empty. That pair shows up six times. Nothing is broken. The repetition just hides what each step means, and a typo could raise the event on the wrong control. For example, someone could set TextBox3 and then fire the event on TextBox1, and the test would still compile.

I'll add a small private helper in the test class, Deixar, that takes the TextBox and the text. It sets Text and then raises OnLostFocus via Llanca on that same control. Passing the control once removes that mismatch risk. I'm not making one helper per field, because the tests use both TextBox1 and TextBox3 and a single parameterised helper covers both. I'm also not moving the behaviour into Llanca, since Llanca looks generic and may be used for other events elsewhere. I'll give the helper a short XML doc comment, which is worth having because the Catalan name isn't obvious.

The order matters: the text has to be set before the event fires, because the form's lost-focus handler reads the field. That handler strips the article and picks the category. The helper keeps the original order. Lines that aren't the type-then-leave pattern stay inline, such as resetting SelectedIndex on ListBoxCategoria and ListBoxDE or selecting index 2. All assertions stay exactly as they are, so the tests still pin down article stripping and category detection for both fields.